Under Mono, forms in the MiveRel.Window namespace end up in the wrong place. A form set to center on screen gets re-centered after its own load logic runs, which overrides any position set during load. Forms hosted inside another form, such as the lock screen, also get centered although they should not be. Positions chosen at load time should stick on Mono as they do on Windows.

Today this base form class does not handle OnLoad, so the FormStartPosition a derived form declares is applied by the runtime. Under Mono that centering happens after OnLoad, so a derived form that sets Location in its own OnLoad gets moved back to the center. Mono also centers forms that are not top-level, even though StartPosition should not apply to a control embedded in another form. The lock screen is one such form.

I will override OnLoad in the base class and fix the position before calling base.OnLoad, because base.OnLoad raises the Load event and that is where derived handlers run. If the form is not TopLevel, I just set StartPosition to Manual. If it is CenterScreen, I call CenterToScreen myself and then switch to Manual, so Mono has nothing left to re-center and any later placement wins. Other start positions stay as they are. A test should check that the lock container stays where the host puts it, and that a centered dialog which moves itself in OnLoad keeps that location.